The type that describes the running application and its platform traits currently carries an unreadable placeholder name. Every constructor, field and static check that uses it is hard to follow. It should have a meaningful, descriptive name across the codebase so readers can tell what these dependencies and platform checks are.

BrainDesignContextProvider takes a context dependency whose type has an unintelligible identifier. It stores that dependency in _context. Elsewhere the same type is reached statically for platform flags, for example in branches that adjust button defaults, window bounds or path prefixes. It is also injected into constructors such as StoragePaths and a thumbnail-related parameter. The name gives no hint that it describes the application environment, so I'm renaming the type to AppDescription. In StoragePaths I'm also renaming the settings type to CoreStartOptions, since it is equally opaque.

This is a pure rename. Behavior must not change: the static members and constructor signatures keep their shapes, and only the type name differs. Every reference has to move together, including fully qualified uses under the WelreLio namespace and unqualified ones, or the build breaks. A successful compile across all projects is the real check. Existing tests should pass unchanged.